The find tests contain their own XML round trip for finds and find sets. It builds an XmlSerializer by hand instead of going through the configuration's save and read path, so it can pass even if real saving breaks. Meanwhile the configuration round-trip test only checks expression text and parent links. I want the details that matter (set flags, expression type, column settings, background, id, selection) checked once, through the path the application actually uses, and the duplicate test dropped so the suite stays lean and honest.

Right now FindsAndSetsReadBackFromXml builds an XmlSerializer for ObservableCollection<FindBase>, listing Find and FindSet as extra types. It serializes a lone find plus a set with two finds, reads them back, and checks Name, Id, Selected, SearchInAllColumns, ColumnId, Background, ShareMarkerbar, the WildCard type and GetSelectedFindList. That is a useful set of assertions, but it tests a serializer I set up in the test, not whatever config.SaveSearches and ReadSearches do. Those two probably rest on the same serialization, but I'd rather assert against them than assume it.

So I am moving those assertions into SearchesReadBackWithTheirParents, which goes through config. There the set gets Selected and ShareMarkerbar, the child gets Selected and a WildCard type, and the single find gets SearchInAllColumns false, ColumnId "level" and an explicit Background. After reading back, the test checks the child's type, ShareMarkerbar, that the selected list is exactly the child, and the single find's name, text, id, column settings and background. Once that covers everything, the hand-built XML test in this file is redundant and goes, and with it the System.IO, System.Xml.Serialization, System.Linq and ObservableCollection usings it alone needed.

In the marker-bar test, the trailing `inSet.MarkerBar = null;` after the ThrowsAny assertion looks like leftover cleanup on a local object. It probably guards nothing that later tests depend on, so I'm dropping it. Other test files get similar trimming in the same pass. I still need to check that nothing else in this file relied on the removed usings.